The shared-face and shared-vertex problem areas have no constructors, so nothing can build one from the evaluations a shared-topology check finds. Callers need to create them from a set of evaluations and an imprint tolerance. The face area should expose the curves that bound the shared faces, and the vertex area should report where the shared vertex sits. That lets these problems be listed and located like other problem areas.

SharedFaceProblemArea exposes Evals, TrimmedCurves and a tolerance, and SharedVertexProblemArea holds private imprintTolerance and evals fields. Neither class has a way to fill these from the evaluations that describe the problem. I'll add an internal constructor to each that takes an ICollection<IEvaluation> and the imprint tolerance. Each one passes the evaluations to the ProblemArea base as doc objects through DocObjectGeneral.Wrap(evals).Cast<IDocObject>().ToList(), so both areas wrap their objects the same way. I'm keeping the constructors internal because only the scripting layer should build these.

For the face area, TrimmedCurves comes from the modeler edges of every INominalFace among the evaluations, cast to ITrimmedCurve. Evaluations that are not faces are skipped. An edge shared by two faces would probably appear twice, which I'll leave as is for now. For the vertex area, Location is the Point of the first IEdgePoint. If there is none, I don't set Location, so it keeps whatever default the base gives. Tests should check that the face area collects every bounding edge, that the tolerance and evaluations are stored, and that the vertex location matches the first vertex and is left unset when no vertex is present.